If a mission is won with only a second or so left on the countdown, the timer keeps running behind the win screen. It can then reach zero and bring up the lose panel, and probably queue the failure ad, on top of a level the player has already completed. This affects mission1 to mission6. Once a win is registered, the countdown should stop, so a late win stays a clean win: key saved, win panel and completion ads shown, no lose panel, and nextt returns to the main menu.

Each mission script's Update runs the countdown inside a block guarded by `timer >= 0`. It subtracts `Time.deltaTime` and refreshes the text with `ToString("F0")`. The comments in mission1 to mission3 say the failure path is queued only once, because the block stops running when the timer goes negative. Nothing in that guard knows about a win. The time scale is probably not frozen at the moment the last condition is met (the win test waits before checking it), so the timer keeps counting for a while after the win. A win close to the deadline lets it cross zero and set off the lose path.

A win already hides `gameplay`, and every script holds that reference. The simplest fix is to make the countdown also require `gameplay.activeSelf`. I considered two other options. Disabling the component could break whatever else Update does during the win sequence. Setting the timer to a large value on win would mean changing every win branch. Adding the condition to the guard uses state the win already sets and is the same one-line change in all six scripts. I also update each comment so it says a win stops the countdown too.

One edge case: anything else that hides `gameplay`, such as a pause or a cutscene, would now freeze the timer as well. That is probably correct, but it still needs a look in each mission. The timer display will hold its last value on the win screen, which is fine.

For tests, each mission test sets the script's `timer` to 1 just before the final kill or paper entry. The shared `Won` helper's waits then run well past one second before it asserts the key, the panel, the completion ads and the frozen time scale. I add an assertion that `losepanel` is not active before clicking nextt, and I update the helper's summary. Without the fix, that assertion should fail for every mission.